When the PEQ picture box is not at its designer size, dragging a band point vertically gives the wrong gain. The clamp and the gain formula both assume a fixed 312-pixel height, so the grid and the dB value no longer match. Gain should follow the box's actual height.

Right now the mouse handler clamps p.Y to the range 0 to 312. It then computes the gain as 18 - 36 * p.Y / 312, so Y 0 is +18 dB, 156 is 0 dB and 312 is -18 dB. That only holds at the designer height. If the box is shown taller or shorter, a point dropped on the 0 dB line reads as something else, and the clamp either cuts off the bottom or lets the point run below the box. The fix is to use the shown height H in both the clamp and the formula, so the mapping scales with the box. Where H is computed needs a look. The tests take ClientSize.Height - 1, which probably matches the way the grid is drawn.

The gain is still clamped against PeqEqDataGain's Minimum and Maximum after the mapping. The high-pass and low-pass points still move only horizontally. Tests should stop hard-coding pixel 130 and 156. They should derive y from the shown height and check that the +3 dB target yields 3 dB and that the marker lands at that y. The range tests should express Y as a fraction of the height, with 0.5 as the 0 dB centre.